The PvP integration test starts a fight and checks only the Elo change and the trophies label. It never checks that the fight plays out and that a result popup appears. The test should confirm that the fight is shown, that the popup's victory or defeat title matches the Elo outcome, and that dismissing the popup returns the arena to idle. Without this, regressions in the fight presentation go unnoticed.

Right now the test clicks the start fight button and waits until the server's pvpElo changes and the client's PvPElo matches it. It then waits for the trophies amount in the tree to show the new Elo. Everything between the fight starting and the label updating goes unchecked, so a broken fight playback or a missing result popup would still pass. I want the test to follow that whole flow. I find the PvPGround in the scene and wait for its mode to become Fight. Then I wait for PvPResultPopupControl to show up in the tree. The fight replay can take a while, so this wait gets a much longer budget, 3000, than the others.

For the title, I compare against the localized text instead of a hard-coded string. The key is "pvp_victory" if serverElo is greater than elo, and "pvp_defeat" otherwise. That ties the popup to the actual Elo result. I let a couple of frames pass before clicking continueButton so the button has time to become clickable. After the click, I check that the popup is gone and that the ground is back in Idle. The trophies check stays as the last step.